Under Mono, three editor menu commands misbehave. Find and Find Next locate a match but do not select it, so the user cannot see where it is. Paste adds a stray line feed after the pasted text. Delete removes the selection but leaves the caret one character before where the text was. Each of these should behave as it does on Windows, so the editor works the same on both platforms.

The search routine clamps the start position to the text length and then calls txtTextbox.Find with the options the user chose. It discards the return value and relies on Find to select the match. Mono's RichTextBox returns the match index but leaves the selection unchanged. I'll capture that index, and when it is zero or more, select that many characters there, using the length of the search string. A miss returns -1, so the current selection stays, which matches what Windows does. The test that searches for an empty string expects the selection to stay put, so that case should also leave it alone. With whole-word and match-case options, the length of the search string is the same as the length of the match, so selecting Len(strSearchString) is exact.

For Paste, the plain Paste() call takes the clipboard's RTF, and the RTF that Mono's RichTextBox copies ends with an extra line feed. Pasting only DataFormats.Text avoids that. Formatting is lost on paste, but this editor handles text. For Delete, setting SelectedRtf to empty misplaces the caret under Mono. Setting SelectedText to empty removes the selection the same way and still leaves the clipboard alone. Tests should check the selection start and length after Find and Find Next, the exact text after a copy and paste, and the caret position after Delete.